Pressing Left Control should switch the player between running and walking, and walking should cover half the ground that running does. Today there is no test that pins this toggle or its speed ratio, so a regression in the movement feel would go unnoticed.

The player input tests already check things like the zoom key, but nothing covers the run/walk toggle on LeftControl. I want a test that measures actual movement rather than reading an internal speed field, so it survives refactors of the controller. The plan is to hold W, wait one second so acceleration settles, then measure distance over the next second. I record that once in the default state, release W, click LeftControl, and measure again. Measuring after a warm-up second avoids acceleration skewing the comparison.

The assertion compares the second speed against half the first with one decimal of precision, because physics stepping makes exact equality unrealistic. Edge cases: the key must be released before toggling, and the click needs time to register, so I pass kFrame and a one-second settle to Click. If the controller does not yet halve the speed when Ctrl toggles walking, that probably still needs a look in the movement code.